Three defects in the acquisition code need fixing. First, the NiMH charger's standalone CSV log can throw if the file is locked or write access is denied, and that stops charge detection. Logging should fail quietly without disturbing the charge. Second, the ML torque for a speed at or beyond the last point of the torque–speed curve comes out wrong. It should hold the last point's torque. Third, the default panel irradiance starts at 1000, which does not match the scale the panel model expects. It should default to 1.

The NiMH dV/dt branch writes straight to the standalone log at `path`. If the file does not exist, it creates it with `File.WriteAllText` and a timestamp line. On each interval it adds CSV rows with `File.AppendAllText`: the interval, the mean voltage in millivolts, the mean temperature and the voltage delta. In the branch that detects the end of charge, it also adds a row of zeros. None of these calls is guarded. If someone has the CSV open in a program that locks it, or the directory is read-only, the call throws `IOException` or `UnauthorizedAccessException` in the middle of the charge logic. Whatever runs after it, including the beeps and the rest of the charger state handling, is skipped or the loop breaks. A diagnostic log should never be able to do that.

I want one private helper that appends text to `path` and catches those two exceptions, and every log write in this block should go through it. The create-on-missing case can also use the append. `AppendAllText` creates a file that does not exist, and that branch only runs when `File.Exists(path)` is false, so replacing `WriteAllText` loses nothing. I could wrap the whole block in one try/catch, but then a single failed write would skip `System.Console.Beep` and the end-of-charge handling, which is exactly what I am trying to protect. Catching only I/O and access errors keeps real bugs, such as a null path or an argument error, loud. The `File.Exists` check itself does not throw, so it needs no guard. Catching silently does drop log lines. That is acceptable because the log is best-effort, and a later write succeeds once the lock is gone.

The ML torque lookup sets a fallback `torque` before the interpolation loop over `mlTNCurve`, and the loop starts at row 1. The fallback is `mlTNCurve[0, 0]`. The loop seems to read torque from column 1, so column 0 is probably the speed axis. That would make the fallback the first point's speed, not a torque at all. The comment claims the first point's torque, but even that would be wrong: past the end of the curve, torque should hold at the last point's value. The fix is `mlTNCurve[mlTNCurve.GetLength(0) - 1, 1]`, with the comment updated to match. This does rely on column 1 being torque, so I should confirm that against the interpolation code and wherever the curve is loaded. If the curve has a single row, the loop never runs and the value is that row's torque, which is sensible. The null check already handles the no-curve case.

The default for `speIrradiance` goes from 1000 to 1. The code that uses it probably expects a normalised value where 1 means full sun, not W/m². I still need to check the code that reads and sets it. If any UI or import path still supplies values around 1000, the two would disagree and need aligning.

No other signatures change. The helper reuses the existing `path` field, and every call site in the charger block should go through it so that no unguarded write is left.

Tests should cover four cases. For the log, lock the file with an exclusive handle and check that the charger step finishes, still runs its end-of-charge handling and does not throw. With no file present, check that the first write creates it. For the torque, give a speed beyond the last point on a multi-row curve and check that it returns the last point's torque, and check that in-range interpolation is unchanged. For irradiance, check that a new instance defaults to 1.